The enum passed to AddAtc as its protocol argument has the opaque name DD, so callers and tests cannot tell what it represents. It should have a name that says it is the protocol revision. Everything that uses it, the serialization test included, must still compile and behave the same.

Right now AddAtc stores a private field of type DD and takes a DD as its last constructor argument. The connect code passes DD.D, and the serialization test builds an AddAtc with DD.D, expecting "#AAX:SERVER:Name:123:pw:4:100". The name DD says nothing, and the enum's own doc comment, which mentions default(DD), carries the same problem. The values are only A = 0, B = 9, C = 10 and D = 100, not contiguous, so the meaning has to come from the type name. Since it is the field AddAtc calls protocol, ProtocolRevision fits.

I am renaming only the type and leaving the member names and values alone. Changing them would widen the change and could alter what gets serialized. The enum declaration, its doc comment, the AddAtc field and constructor, the connect code and the test all need updating. Other references probably exist and still need a search. The test should keep pinning the exact wire string for ProtocolRevision.D so the rename provably changes nothing on the wire.